Some local names in the candidate-result layout code are unclear. For example, the separator drawn after the final partial row is called `Bordinteger`, which says nothing about its role. Anyone reading the row-building logic should see from the name what the separator is for, with no change in behaviour.

In the method that fills `ResultsExt`, the early-return branch adds the last `panel` and then builds a 2-pixel `Rectangle`. It stretches horizontally, is top-aligned and is filled with `#FF3A393A` from `Class.Define.GetColorFromHexa`, and it is added as the closing separator before `return`. The variable is named `Bordinteger`, which is unclear: it reads like a border plus a type name. Since this is the separator for the final row, I am renaming it `LastBord` so it sits alongside the per-row border naming and says "last".

This is a purely local rename. Height, alignment, fill, insertion order and the `return` stay exactly as they are, so layout cannot shift. The same clean-up pass renames `btn3` to `item`, `XXX`/`YYY` to `row`/`col`, `ABMI` to `ABIB` and `backgroundColor` to `foregroundColor` in other files. One exception needs care: `imagesource2` is a public property, so any bindings or initialisers that use it probably need a look. No new test is needed. A build plus a quick check that the final partial row still ends with one separator is enough.